The schedule panel test clicks the first job cell in a character's row, whatever job that turns out to be. The game data now has more schedule types, and some of them need training, quiet or a class room. The test should exercise a plain job whose cell click toggles reliably.

Right now the test takes the first entry of ScheduleModel.Instance.GetScheduleTypeList(), sets its priority to 2, and clicks cell 0 of the row's "ScheduleItemList". It then expects schedule.IsOn(type) to be false. The prefab setup now makes four job cells per row, because the game data has four schedule types. That means the first type may be one of the special ones: 5, 30 or 31. Those need training, quiet or a class room, so the click may not simply toggle them.

My plan is to find the index of the first type that is none of 5, 30 or 31, and use that index for two things. It picks the type, and it picks the matching cell from GetItem. The cells follow the order of the type list, so the same index keeps them paired. If every type were one of those three, FindIndex would give -1 and the lookup would fail. The current data should always have a plain job, though. The test should still pin down that one click on that job's cell turns the job off and that the panel closes cleanly.